The property getters and storage checks in DrawXYLayer route every value through a local temporary that is assigned and then returned or copied straight away. Get_Has_Storage stores its comparison in a long-named bool before returning it. The X and Y getters read the native float into a `tmp` before copying it into the result variable. This adds noise without adding anything. Other wrapper classes are getting the same cleanup. I want the code to read simply, with behaviour left exactly as it is.

Today Get_Has_Storage computes whether __VCL_TMP_Storage__ is non-null, assigns that to a bool with a very long generated-style name, and returns it. The X and Y getters each have three branches. They read from __VCL_TMP_Storage__ when it exists. Otherwise, when Get_Own_Handle() is non-zero, they call Vcl.Native.Access.VCL_GetFloatProperty with the handle and the property name "X" or "Y". Otherwise they fall back to 0. In the native branch the float goes into a local `tmp` and is then copied into the result variable. Neither temporary does any work. There is no conversion, no second use and no check between the assignment and its consumer.

I will return the comparison expression directly in Get_Has_Storage. In the X and Y getters I will assign the native call straight into the existing result variable. I am leaving the overall shape alone: the result variable, the if/else chain, the 0 default and the single return. The same per-branch-assignment pattern appears elsewhere in the file, and collapsing it into a conditional expression would be a larger rewrite than this cleanup needs. The native call's return type already matches the float result variable, so removing `tmp` introduces no implicit conversion. Evaluation order is unchanged because each temporary had exactly one consumer.

There are no new edge cases. The null-storage path, the zero-handle path and the native path all give the same values as before. Sibling wrapper classes get the same simplification in their own files, and I should probably check whether any others still use the pattern. A test only needs to confirm that Get_Has_Storage reflects whether storage is present, and that X and Y return the stored value, the native value, or 0 in their respective states, just as they do now.